The orders test suite has no coverage for the Trim Specification screen. Nothing checks that trim lines entered on an IPO's grid and saved are read back into the same grid columns, or that Delete takes the spec off the order. A regression in the save path, in the service's retrieval for an IPO, or in the grid loading could go unnoticed. I want one end-to-end test that saves a trim line for a fresh order, reloads it through the same service call and grid loader the form uses, checks the key cells, deletes it, and confirms the order's trim-spec flag is cleared.

The existing tests in OrdersTests cover a similar round trip for other screens. One creates an order with NewOrder, saves through the form with simulated clicks, and checks the FabSpec flags in tblOrderDtl and tblOrderHdr. Another follows the buyer order through Save and Retrieve. The trim specification form, FrmTrimSpecification, gets no such treatment. I'll follow the same pattern: look up the IPO number from tblOrderDtl for the new order, then drive the form.

For the save half, I open the form, click Add, and set the buyer tag and the txtIpono text and tag directly, since I don't want to go through lookup dialogs. Then I fill one row of grdTrimDetails: the item description with its code in CellTag, the order reference with the order id as CellTag, and quantities in the columns the form probably reads (12, 13, 16). I also fill a placement text in column 25. The row only needs to be complete enough for Save to accept it. Save should produce a "Records Saved" message, which the Dialogs helper captures.

For reading back, I'd rather not depend on whatever retrieve button or event the form wires up. I call the service's bTrimSpecRet with the IPO, convert the returned XML through modCommon.cnvtToDs, and feed it to modCommon.LoadGrid on a fresh form instance's grid. That is probably the path the form uses itself, so it tests the column mapping directly. I assert the description and its CellTag together, the quantity in column 16 numerically using Val, and the column 25 text. The numeric comparison guards against formatting differences like "1800.00".

For deletion, I set txtIpono on the second form and click Delete. Dialogs answers "Yes" to the confirmation, and I expect "Records Deleted". The final assertion checks that TrimSpec in tblOrderDtl for the order reads "N", mirroring the FabSpec check. I still need to confirm that Delete keys only on txtIpono's text and doesn't also need the tag. The test should pin the round trip of code tags, quantities and free text, plus the flag reset after delete.